The details for an imported track show a misleadingly low average speed. A walk of about 2.6 km in half an hour appears at roughly 1.46 instead of about 5.26 km/h, because the average is worked out in metres per second but labelled as km/h. The average should be in km/h, the same unit as the track points' own speeds. This matters because the summary is where people compare their outings, and a speed that is off by a factor of 3.6 makes it useless. The moving average has the same problem and should be corrected too.

In the statistics code, the overall average is `Statistics.SpeedAvg = LengthMeters / DurationSeconds`, guarded by `DurationSeconds > 0`. The moving average is `LengthMeters / Statistics.TimeMoving`, guarded by `TimeMoving > 0`. Both results are in metres per second. The points' speeds, and probably whatever formats speeds for the summary, work in km/h. So the track summary prints a number 3.6 times too small under a km/h label. The two values stay consistent with each other, so the existing comment's claim still holds: the moving average is never lower than the overall average.

I could convert at the point of display. But then every consumer of `SpeedAvg` and `SpeedAvgMoving` would need to know these two fields use a different unit from the per-point speeds. It is cleaner to make the statistics themselves km/h. I will multiply both quotients by 3.6 and extend the comment to say both averages are in km/h, like the points' speeds. The guards stay as they are, so a zero duration or zero moving time still leaves the field unset instead of dividing by zero. Stored statistics in databases created earlier would still hold m/s values. Whether those get recomputed on load needs a look. I expect fresh imports to recompute them.

The test should go through the real path rather than poke at the statistics object. It imports a small GPX walk into its own database, finds that database under `QvxApp.DbRoot`, shows the single track in the explorer's details, and selects the `TrackDetailsControl` tab. The walk has five points over 30 minutes. Its length is 2,627.9 m on the program's sphere, and it climbs 40 m and descends 34.5 m. Importing it takes a few steps, so I will put them in a helper that returns the tab control. Other detail tests can then reuse it.

The assertion checks the first label's text. It should contain " 2.63km " for the length, then the speed formatted by `Units.ToStringSpeed(5.26)`, followed by "40m 34.5m". 2,627.9 m over 1,800 s is 1.46 m/s, which is 5.26 km/h. That pins the unit, and the following elevation figures confirm the speed sits in the right slot of the summary. Using `Units.ToStringSpeed` keeps the test independent of how speeds are formatted.